Replicating a single table today sends every row changed since the start time. When one order has been edited and has to reach the online service, that pushes every other order touched in the same period along with it. The caller should be able to restrict a one-table replication to a single order's rows, while still getting all changed rows when no order is given.

At present ReplOneTbl(sTblName, dtStart) runs Run over _aTables, and if that fails and the table is a system table it runs again over _aSysTables. The row loop builds values for every changed row, so nothing can narrow the result to one order. Run and the loop are shared with the other replication paths. Rather than thread a new parameter through them, I keep the order id in a field, _iOrderId. ReplOneTbl gets an optional iOrderId that defaults to 0, so existing callers are unaffected. It sets the field before the runs and resets it to 0 afterwards, so later system-table or full replications on the same instance are not filtered. In the row loop I skip a row only when _iOrderId is above 0, the table has an iOrderId column, and the row's value differs. Tables without that column pass through whole.

One edge case still needs a look: Convert.ToInt32 on a DBNull iOrderId would throw. The thread wrapper needs a variant that passes the order id through. A test should pin down that with an order id only that order's rows are sent, that a table without iOrderId is sent in full, and that a call with 0 or no argument sends everything, as it does now.